When a user steps back through the building steps to the very first one, the listeners are told nothing. The previous step is undone on the model, but no step start or end is signalled, so any UI or view that follows the playing step stays on step 1. Stepping back to the start should signal an empty, finished step 0 like any other step.

Right now PlayPrev returns at once if mCurKeyFrameIndex is already 0. Otherwise it stops, decrements the index and calls ApplyState. Then it plays CurKeyFrame only when the new index is above 0. So stepping back from step 1 to the start resets the model state but plays nothing. Anything that listens for a step starting or ending never learns it is back at the beginning. Presumably CurKeyFrame has no frame for index 0, which is probably why the guard exists.

Instead of adding a separate "reset" notification, I'll keep a single empty PBKeyFrame field as a start frame and play it whenever CurKeyFrame is null. That way listeners go through the normal Play path. At index 0 I force the play to be immediate, so the empty step starts and ends at once with no animation. I'll still pass isDrop false. I should check what a default PBKeyFrame reports, probably Index 0 with no parts and no key point, and whether listeners cope with that. A test should step forward once, then back, and check that a start and an end arrive for the empty step 0.